The manager scripts use tabs for indentation. SfxManager is one of them, and so are EntityManager, GunManager, LoadingScreenManager and AudioManager. Other parts of the project probably indent with four spaces, so these files look different in editors and diffs, and any later edit to them tends to produce noisy whitespace churn. Please convert these files to four-space indentation so they match the rest of the codebase. Nothing else should change: field names, their order, the inspector headers, comments and singleton behaviour all stay exactly as they are, so scene and prefab references keep working.

Today SfxManager is a plain MonoBehaviour singleton. It holds a static instance field and groups of public Transform references under the inspector headers Explosions, Damage, Player and Items, plus one Material, materialEnemyDestroyed. In Awake it claims instance if instance is null and destroys its own gameObject if another instance already exists. OnDestroy clears instance only when it is this object. The logic is fine. The only problem is that every line in the class body is indented with tabs.

The need is consistency. EntityManager, GunManager, LoadingScreenManager and AudioManager have the same tab indentation, and other files in the project probably do too. Mixed indentation makes files render unevenly across editors, and it makes behavioural edits harder to review because whitespace noise hides the real changes. Doing the conversion as one pure reformatting step keeps that noise out of any later functional work.

I could hand-edit only the lines I happen to touch later, or leave the tabs and set an editor rule. Neither fixes the files already in the repository. Touching lines piecemeal spreads the churn across many future changes. The cleaner route is to re-indent each affected file wholesale, replacing each tab level with four spaces. I won't touch anything else. That means no renaming, no reordering of serialized fields, no changes to the Header attributes, and no edits to access modifiers. SfxManager's Awake and OnDestroy have no modifier while GunManager's are private, and I leave that mismatch alone. Keeping the token stream identical means Unity's serialized references on the prefabs and scenes that use these components carry over unchanged.

There are a few edge cases. I need to check that no string literal or doc comment contains a meaningful tab character; in SfxManager there are none. The XML doc comments in EntityManager and AudioManager, such as the baseGoal summary and the pitchVariation summary, have to keep their wording and only change their leading whitespace. The Range attribute on pitchVariation and the AudioManager.MusicGame enum stay intact. I also have to make sure no line ends up mixing a leftover tab with spaces, and that line endings don't change by accident, since that would reintroduce the churn I'm trying to remove.

The other manager classes get the same treatment in the same change, and so do the further files that share the tab style, so the codebase ends up uniform in one pass. It would be worth checking whether the project has an editorconfig or IDE setting that would reinsert tabs. If it does, that setting needs aligning too, or this work gets undone by the next save.

There is no behaviour to unit test here. The meaningful check is that the project still compiles and that every serialized field on the SfxManager component in the scenes keeps its assigned asset after reimport. A whitespace-insensitive comparison of the old and new source should report no differences, which pins down that this is purely a formatting change. A quick play-through that triggers an explosion and a coin pickup would confirm the singleton still resolves and the effect prefabs still spawn.